Under Mono, the main mail list window and other open windows stay disabled after the processing dialog goes away, so the user cannot continue. Separately, the dates in the pickers reach the list query and the advanced search dialog only when a picker's value is changed, so some listings or searches go out with other dates than the pickers show. Both should follow what is on screen.

ShowOver wraps showing a dialog over this window with the busy counter. ProcessingForm is disposed instead of closed, and Mono then does not re-enable the windows it disabled for the modal dialog, so the main window stays dead. I capture, before showing, every open form that is currently enabled, and in the finally block set those back to Enabled, skipping any that have been disposed meanwhile and the dialog itself. Capturing first matters: forms that were disabled on purpose beforehand must stay disabled, so blindly enabling all open forms would be wrong.

The dates currently flow into content only through DateTimePicker_ValueChanged. If a value is set in a way that raises no ValueChanged, or before the handler is wired, content keeps stale or missing headerStartDate and headerEndDate. Rather than keep depending on events, I turn the handler into a plain DatesToContent method that formats both picker values as yyyy-MM-dd with the invariant culture, and call it where the values are read: in LoadList right after the active account is fetched, and before AdvancedSearchForm is built, since that dialog reads them from content. The designer subscriptions on both pickers go away. A test should sign in, set the picker values, click SearchButton and check the listed subjects match that range, and that the main window is usable again after processing dialogs.